The JSON node conversion only understands List<> for collections, so any model field declared as a plain array (for example a float[] such as MaxTargetProgress on a score win condition) cannot be read back from JSON. Reading it throws NotImplementedException, and on writing the array is not stored as a JSON array. Level data with such fields therefore cannot be saved and reloaded through the editor. Arrays of the supported value types should convert to and from JSON arrays exactly as lists already do, with JSON null still giving null.

In As(Type), the collection branch only fires when the type is generic with definition List<>. It reads AsArray, returns null if that is missing, makes the list with Activator.CreateInstance(type), and converts each child with item.As(itemType). SetAs has the same List<> check before it writes each element into array[-1]. A T[] matches neither check. As falls through to the NotImplementedException, and SetAs falls into the ValueData branch, which is probably not built for arrays. The documentation for As also names only lists.

I'll add a small private helper, ItemType. It returns the element type for an array, the generic argument for a List<>, and null for anything else. Both As and SetAs then test it instead of repeating the List<> check. In As, I can't call Activator.CreateInstance on an array type, so I'll always build a List<itemType> from typeof(List<>).MakeGenericType. For an array target I then copy it into Array.CreateInstance(itemType, count). Filling the list first avoids a second pass to count the children. SetAs needs only to take its item type from ItemType as well, because an array already satisfies value is IList and enumerates the same way a list does. Item conversion still recurses through As and SetAs, so nested arrays and lists of arrays come for free. I'll update the summary comment to mention arrays.

Edge cases: a missing or non-array node still returns null for both lists and arrays. An empty JSON array gives a zero-length array. If SetAs gets an array but the node isn't an array, it throws the same "cannot hold a list" error as before. The test should round-trip a level through the editor. I'll give it a ScoreWinConditionModel whose MaxTargetProgress is { 0.5f, 1f }, reload the level, and assert that the single win condition returns exactly that float array.